The package updater always fetches its package list from the built-in location, and nothing lets it point at another server. Testers and deployments off the usual setup need to redirect it without rebuilding, through the app setting or an environment variable named AvPackageConfigUrl.

In AuraPackageUrlSource, ConfigUrlOverride is a static readonly string hard-wired to "". So whatever the constructor does with the platform resolver, the override can never be anything but empty. I make the field read ConfigurationManager.AppSettings["AvPackageConfigUrl"] first. If that is null it falls back to the environment variable of the same name, and if both are null it ends at "", so the no-override path keeps its current value. Using one name for both sources keeps it simple for whoever sets it. The app setting wins because it is the explicit, file-based choice. The env var covers hosts where editing the config is awkward, probably the Mono/non-Windows runs the related changes target.

Edge cases: the field is static and initialized once, so changing either source needs a restart. An empty-string app setting is not null, so it masks the env var and yields no override. I also need System.Configuration referenced by the project, which still needs a look. Tests should pin the precedence: app setting over env var, env var alone, and neither giving the unchanged default URL.